LevelChooser's Start stretches the background to fill the screen, but it does so verbosely. It re-reads and writes back pixelInset four times, with throwaway locals for each value. I want this tidied into a single read-modify-write with the same on-screen result, so the layout code is easier to read and maintain.

Right now Start sets the background's pixelInset one field at a time. For each field it copies the Rect out of backgroundTexture, changes that one field through a temporary int (leftX, topY, sw, sh), and assigns the Rect back. That gives four round trips through the property. The final values are x = -Screen.width / 2, y = -Screen.height / 2, width = Screen.width and height = Screen.height, so the texture is stretched to the screen and centred on its anchor. Rect is a value type, so each field does have to be written on a copy. But nothing requires a fresh copy for each field.

I will read the inset once, set all four fields straight from the Screen expressions, and assign it back once. The integer division stays as it is, so odd widths and heights round the same way as before. A test should check that after Start the inset equals those four values, including on odd-sized screens. The same tidy-up probably suits the Life script's three life icons, which repeat the same pattern.